Three problems in the BaiKe quiz need fixing. A correct answer shows no feedback before the game moves on after one second. Error review skips saved mistakes whose ids have spaces around them, such as "2, 3,". Answering a reviewed question wrong again adds its id to the saved mistake list a second time, so the list grows with duplicates. Players should see correct-answer feedback, get every saved mistake in review, and have each mistake saved only once.

Right now `ExaminationInfoNode` starts `GoToNext(1)` on a correct answer without activating `Feedback/Correct`, so its "1秒后进入下一题" text never appears. I'll activate that node first. When `ExaminationConfig` builds `_errorReviewList`, it passes each split piece to `Get` as is, so " 3" probably finds no entry. Trimming the piece before the lookup is simpler than changing how the list is written, and it copes with save data that already has spaces in it. In `CompleteBaiKeExamination`, `_errorTests` is rebuilt by appending `test._questionId`, which duplicates ids that are already there. The loop above it already builds `result`, which is probably the existing ids without this question; I should check that. If so, putting the id in front of `result` stores it once.

The tests should pin down three things. The correct-answer feedback text is visible right after a correct click. Answering question 2 wrong in error review leaves the save exactly "2, 3,". After retrying and answering correctly, the next question is No.003, which shows the trimmed entry is reached.